Condition and value expressions for device data need to handle grouping with parentheses and bitwise OR the same way they already handle bitwise AND. For example, "(D0020[B0]+1)*2" should give 0x26, and "D0020[B1]|0x01=0x35" should be true. Without this, grouped arithmetic and OR-masking in step conditions cannot be relied on.

The existing cases for `Calculator.Eval` cover plain arithmetic on device reads and `&` ahead of `=`. In "D0020[W0]&0xFF=52", the mask binds tighter than the comparison. Nothing pins down parentheses or `|`. I still need to check whether the evaluator handles them today and with what precedence. The fixture's bytes follow from the existing cases: B0 is 0x12 and B1 is 0x34. That gives me exact targets. (0x12+1)*2 is 0x26, so the parentheses must override the usual `*`-before-`+` order. 0x34|0x01 is 0x35, so `|` must bind tighter than `=`. If the comparison ran first, the result would differ.

I will add one number case and one condition case next to the existing ones, not a separate test, so they share the same `Image()`. The required-judgement tests use the same expression syntax. They get a matching `|` case, "D008E[BL]|0x02=3" resolving to Required, so both entry points agree on OR precedence.